The currency tooltip in GDCurrency still reaches the game manager through a bare `Core.GM` reference. Other code around it is moving away from the old `CALRIRO` namespace and the third-party imports. That bare reference may now fail to resolve or may point to the wrong `Core`. The tooltip should keep showing the currency amount and cap.

The `TooltipText` getter in GDCurrency reads `CurrencyAmount(this)` and `CurrencyCap(this)` from `Core.GM.WorldMgr.Currencies`. It builds the bold name, the amount/cap line and the grey italic description when the cap is above 0. The name `Core` is left unqualified, so it binds to whichever `Core` the surrounding usings bring in. Across the project, `CALRIRO` usings and imports such as MoreMountains are being dropped, and calls are being written as `MF.Core.GM`. Once the old namespace is gone, a bare `Core` in this file probably either fails to compile or binds to something ambiguous.

I'll fully qualify both calls as `MF.Core.GM.WorldMgr.Currencies`. I could add a `using` instead, but full qualification is unambiguous and matches the pattern the sibling files use, such as UISectionItemCurrency and CCurrencyCapProvider. The format string and the cap branch stay as they are. I should still check whether this file carries a stale `using` that needs removing. A test should confirm that a capped currency's tooltip still shows "amount/cap", and that an uncapped one falls back to `base.TooltipText`.